The space-representation option calls its default setting "JapaneseCharacter", but in mathematics and computer JIS modes that setting gives an ordinary half-width space, so the name misleads. Rename it to something like "Normal", so users and code see it as the plain default, with output unchanged.

Right now, when Spacetype is JapaneseCharacter, the space property returns a full-width space "　". In Mathematics, ComputerJisLower and ComputerJisUpper modes it returns a half-width " " instead. Any other Spacetype gives "■". In the routine that builds runs of spaces, any setting other than JapaneseCharacter with n >= 5 collapses the run into a "◆n◆" marker. So JapaneseCharacter really means "render spaces normally", and the name is wrong in the modes where the result is not a Japanese character at all. I'm renaming the member to Normal instead of adding an alias, so there is only one name for the default. Every comparison keeps its current sense, so behaviour does not change.

The enum definition itself and every other reference need updating. That probably includes option UI and settings code. If the setting is saved by its member name and not by its number, existing saved settings may fail to load, so I need to check how it is stored. Tests should confirm that Normal still gives a full-width space in ordinary modes and a half-width space in the three math and computer modes. They should also confirm that a run of 5 or more spaces under Normal produces no "◆" marker, while the other settings still do.